Each device model's list of standard panel blocks comes back as a fixed array, which is awkward to assemble when a model's blocks vary. The block list should be a growable list instead. Device files must still build and load with exactly the same blocks, in the same order.

This file uses MirevelDeviceModelConst.GetBaseBlocks(typ) in two places. InitBlocks clears _blocks and creates one block per type, in the order returned. That order is the order of blocks in the file. The post-deserialization step walks the list for _typ and creates a standard block for each type that GetBlock can't find. Both keep the result in a DeviceBlockBaseTyp[] local. Once GetBaseBlocks returns List<DeviceBlockBaseTyp>, those declarations stop compiling.

I could call ToArray at each call site, but that makes a pointless copy. I could use var, but I'd rather keep the explicit type the file already uses. So I retype both locals to List<DeviceBlockBaseTyp>. The foreach bodies stay as they are. The loops only read the list; CreateBlock adds to _blocks, not to it. So a shared list from GetBaseBlocks is safe to enumerate, though whether it is shared still needs a look. Any other callers elsewhere need the same fix. A test should check that each device type gets the same block types in the same order as before, and that missing blocks are still filled in after loading a file.